The update window still reaches for older helpers: it registers and unregisters itself through AssemblyInfo, and it reads the current culture from GenericNames. The rest of the UI is moving to one dependency container and one localization source. Because of this, the window may format dates and pick release notes in a different culture than other windows, and its injected members may live outside the shared container. The window should use the same container and the same culture source as the rest of the add-in.

Today UpdateWindow calls AssemblyInfo.RegisterDependency(this) in its constructor and AssemblyInfo.UnRegisterDependency(this) in OnClosed. It reads GenericNames.CurrentCulture in two places: once to set this.Language before InitializeComponent, so XAML bindings format dates and numbers in the user's culture and not en-US, and once in OnLoaded to pick release notes. Those notes are matched on the exact culture name, then fall back to Constants.DefaultCulture, then to the first entry. Other windows are being moved over to DependencyManager and LocalizationManager; BulkSendMailWindow, for example, now tears itself down through DependencyManager.Current.Teardown. So this window should follow the same pattern and not keep a parallel path.

I'll replace the register call with DependencyManager.Current.BuildUp(this) and the unregister call with Teardown(this), so setup and release stay paired across constructor and OnClosed. Both culture reads become LocalizationManager.Current.CurrentCulture, keeping the IetfLanguageTag for XmlLanguage and Name for the changelog match. I'll leave the fallback order alone. That means First() still throws on an empty ProductChanges, as the comment says. I still need to check that BuildUp fills whatever members this window had injected before, and that nothing else still depends on the old AssemblyInfo registration. A test should pin two things: that Language reflects the LocalizationManager culture before InitializeComponent, and that release-note selection prefers the exact culture name and then falls back to the default culture.